In the save method of this data adapter that takes soluong_phim, mabt, dtMoTa and flagSave, the local variable holding the return value is called `flag`. Next to the `flagSave` parameter, that name reads like a control switch. It should be renamed to convey "result", without any change in behaviour.

The method sets a local `flag` to 0 and then begins a Serializable transaction. It sets `flag` to 1 right after `trans.Commit()` and returns it. If an NpgsqlException occurs, it rolls back and rethrows, and the transaction is disposed in `finally`. So the integer only carries a success result, but it sits beside a `flagSave` parameter. That makes it easy to misread as a mode switch or to confuse the two when editing. I'm renaming it to `ketqua` ("result"), which fits the Vietnamese naming used elsewhere in the signature.

This is a pure rename of a local, limited to its declaration, its assignment after commit, and the return. No callers or other files are affected. The 0/1 semantics and the exception path stay exactly as they are. The only thing to check is that the method still compiles and that `flagSave` is not touched. No new test is needed beyond existing save behaviour returning 1 on success.